Callers of `MessageBoxEx.Show` name the icon argument in different ways (`Icon:`, `messageBoxIcon:`, or by position), which is confusing and easy to get wrong. I want one conventional lowercase `icon` name used at every call site, so each message box still shows its intended icon.

In `SetStatusWithCommentCommand`, the "no status layer" path calls `MessageBoxEx.Show` with a capitalised `Icon:` named argument. Other call sites use `messageBoxIcon:`, and `ReshapeTool` passes the icon by position, where it can silently bind to whatever the third parameter is. I am settling the helper's parameter on the camelCase `icon`, following normal C# naming. So every caller that names the argument has to switch, and the positional ones become named. I prefer this to keeping overloads or aliases for the old names, because that only keeps the ambiguity alive.

The same pass touches the approved-command selection call here. It currently passes `_button1: null` explicitly. I drop that argument, so the call ends after `exclusive`, and I still need to check that this parameter is optional or gone in that dialog's signature. The empty or cancelled entry handling stays as it is. What matters is that the project builds with no stale named arguments. A check should confirm the missing status layer message still shows with the Information icon.